When a line object in the data model is read from a stream into an instance that already holds data, values from the earlier read leak through. A missing transaction id keeps the old id, and multi-line matches pile up on top of the previous ones. Each read should reflect only the data just read.

The deserializer reads fields according to a bits mask. When the TransId bit is set it assigns _TransId from r.GetGuid(). When the bit is clear it does nothing, so a reused object keeps whatever id it had before. Other optional fields, such as _Employee, already fall back to null in their else branch. The multi-line block has its own problem. It adds each match to MultiMark until it reads a journal-posted id of 0, and the existing comment says outright that MultiMark is never cleared. Reading twice therefore doubles the list.

I'll add an else that sets _TransId to Guid.Empty, which matches how _Employee is handled. Before the match loop I'll set MultiMark to null, since the loop already creates the list on first use. I'm choosing null over clearing the list so that a multi-line record with no matches ends up with no list, the same as a fresh object. One thing still needs a look: when _MultiLine is false, MultiMark is probably left untouched. A test should read the same instance twice and check that TransId goes back to empty and that the match count is not duplicated.